When a character attribute change arrives, the client asks whether the revival button should be visible, then shows or hides it. The button id it passes comes from an unrelated menu enumeration, so the revival button is not toggled reliably. It should be toggled correctly.

The handler calls the Lua `IsShowRevivalButton` in `FunctionRootLogic`. If that returns a non-empty result, it calls `ShowDynamicButtonForLua` with a button id and the first result converted to a bool. The id is `(int)FunctionType.MENU_OPEN_REVIVE_UI`, a menu-open function value, not a dynamic-button id. That value probably does not match the index `FunctionRootLogic` uses for the revival button, or it no longer resolves. Either way, the show/hide request reaches the wrong button or does not build.

I'll pass the revival entry from `FunctionRootLogic`'s own dynamic-button enumeration, `DynamicButton.REVIVAL`. That way the id comes from the same place that defines the buttons, and I avoid hard-coding an integer that can drift. The null and empty-length guard stays as it is. Other callers of `ShowDynamicButtonForLua` probably need a look for the same mix-up. A test should check three things. When `IsShowRevivalButton` returns true, the revival button appears. When it returns false, the button hides. When the result is null or empty, no call is made.